A display running type-13 firmware (for example an LED-32DM) cannot reach its colour settings. The advanced button only shows for the LD-591 and LD-591T models. Type-13 users need to open that colour page, pick a font background colour and brightness, and have Set store both on the display.

Today the model-change handler sets BT_avd.Visible only when Model_CB holds "LD-591" or "LD-591T". A display that reports firmware type 13 after Get never shows the button, so PB_FontColor, PB_FontbgColor and the brightness choice can't be reached for it. I'll make the condition also accept Firmware_type == 13, keeping the model checks as they are. I'll still use the model-name flag, not this wider condition, to gate the TD graphic init (Bt_TDGraphic_flag2), because the graphic page probably doesn't apply to type 13. I still need to check that Set sends bgcolor and brightness for type 13 and not only for the LD-591 path.

In the existing custom-colour test I'll add a case with a fake display of type "13" and brightness "50". It should pick LED-32DM and press Get without errors, then open BT_avd and assert PB_FontColor is visible. Next it clicks PB_FontbgColor to choose a colour and picks 60%. Set should report "設定完成!", the display's bgcolor should be stored as "R,G,B", and its brightness as "60".